On the basic route, Rust Creek currently leads to Miller's Ford, 300 miles away, so the first long leg ends at a fording. Players should instead reach Raider Pass first, 200 miles on, with Miller's Ford after it. Old saves still need to land sensibly on the route.

In RoadLevel today, Names puts Miller's Ford at id 2 and Raider Pass at id 3. Fordings lists 2 and Chases lists 3, and every leg after the first 40 miles is 300, except 260 from id 19 and 320 from Rust Creek to Old Quarry. I will swap the two names, move id 3 into Fordings and id 2 into Chases, and make the distance rule give 200 from Rust Creek to the next stop. The quarry leg stays at 320, and I raise the last leg to 360. That keeps the total length of the route the same: 40+200+360 equals 40+300+260. I prefer this to shortening every leg, which would change the whole map. The doc comment needs the same update.

The tests follow from that. This road test should now drive until "200 miles to raider pass" rather than "300 miles to miller's ford". Its expected fuel at 9:00 moves from 2.75 to 3.75, and the SuppliesText string changes to match. I want to confirm that against the fuel logic rather than just accept the number. In TravelTests, the map choice at Rust Creek should offer Raider Pass. The mercenary fording case now starts at "0,1,2", heading for stop 3, at 540 miles. The old-save placements become 240 miles with a 200 stretch and 400 miles with a 160 stretch.